Cancelling the token passed to the play-log path request only has an effect while the method is still running. Once it returns, cancelling does nothing and the caller keeps waiting on the callback. Cancelling while a request is pending should cancel the returned task.

The method wraps the callback-based GatewayProtocol.Instance.GetAsync<PlayLogPathMode> call in a TaskCompletionSource. It registers a callback on the cancellation token that calls TrySetCanceled. The registration sits in a `using var`, so it is disposed when the method returns, which is almost always before the gateway answers. The existing comment says as much. The result is that a caller cancelling later gets nothing, and an unresponsive gateway leaves the task hanging.

I'll keep the registration alive for the life of the request and dispose it when tcs.Task completes. I'll do that with a continuation on TaskScheduler.Default rather than disposing inside each completion path, so it covers result, cancellation and any fault alike. Because completion uses TrySet*, a late gateway result after cancellation is harmless. An already-cancelled token fires at once, which is fine. A test should cancel after the method returns, before the callback fires, and assert the task is cancelled. A second test should assert that a normal result still comes through.